Float attributes in role model XML read wrongly or throw when the game runs on a machine whose locale uses a comma as the decimal separator. Values like "1.5" must parse the same way on every system locale, so models load identically everywhere.

Right now GetFloat in BaseRoleModel returns 0 for a missing or empty attribute and otherwise hands the raw attribute text to float.Parse with no format provider, so parsing follows the current thread culture. On a German or French locale the decimal separator is a comma, which means "1.5" either throws a FormatException or is read with the dot treated as a group separator and comes out as a different number. The XML data is probably written with dots, so the text format is fixed and the culture should not decide how it is read.

I'll pass CultureInfo.InvariantCulture to float.Parse, which needs the System.Globalization using, and update the comment, which currently says parsing follows the current culture. I'm not switching to TryParse, because the documented contract keeps throwing on text that is not a number, and the empty-to-0 path stays as it is. GetInt is probably less exposed, but it and any other parsing in the project still need a look. A test should set CurrentCulture to something like de-DE and check that "1.5" reads as 1.5, that an empty attribute gives 0, and that non-numeric text still throws.